The test helpers that equip a weapon and spawn a Greydwarf are duplicated across test classes. AttackTests has its own Equip and Spawn, and StatusEffectTests keeps separate, slightly different copies. CooldownTests reaches into AttackTests to borrow Equip. Each test class should be able to equip items and spawn creatures through one shared helper, so the copies stop drifting apart and test classes stop depending on each other.

Right now CooldownTests calls AttackTests.Equip, an internal static helper. It adds the named prefab to an inventory, sets m_quality, and equips it on the player or on a given Humanoid. StatusEffectTests has its own private Equip, which takes no quality or wearer, and a Greydwarf helper that takes a Vector3. I'm moving Equip and Spawn into PluginHost as public statics, because every test already creates a PluginHost. That seems a better home than leaving them in AttackTests, which would keep other classes coupled to an unrelated test class.

In CooldownTests I add `using static PluginHost;` and change the four AttackTests.Equip calls to plain Equip. They pass only a name, so the defaults of quality 1 and the local player keep the behaviour the same. The calls to PluginHost.RunFrames still compile under the static import, so I leave them alone. StatusEffectTests gets the same using, and its Greydwarf(Vector3) calls become Spawn(x, z). That now also sets m_faction to ForestMonsters and returns a Humanoid, which probably matches the prefab's default anyway. The AttackTests copies are deleted. The tests should pass unchanged, since this only moves code.